When a value with two decimals, such as 1.15, is written to the ECU, the value that arrives is sometimes one hundredth too low (114 instead of 115). The value sent should match the entered value to the hundredth, including negative values.

Right now the write value goes out as (int)(write_value * 100), and that cast truncates toward zero. 1.15 has no exact binary form, so 1.15 * 100 comes out as 114.99..., and the ECU gets 114. Any decimal that lands just below the integer loses a step. A negative value that lands just above it does the same, toward zero. The fix is to round to the nearest integer before the int cast, using Math.Round. I keep the cast through int on purpose. A negative double cast straight to uint gives 0 on Arm, while an int passed to BitConverter.GetBytes comes out as two's complement. I also update the comment to explain both steps.

Math.Round uses banker's rounding by default. That only matters on exact .5 hundredths, and input with two decimals never produces those. Tests should cover 1.15 encoding as 115, -1.15 encoding as the two's complement of -115, 0, and a value whose product is already an integer.